The test fixture starts the main form without the visual-style setup a real launch does. It also leaves the form thinking it was started from the command line, because the test host passes its own arguments. UI tests then see a form that differs from the one a user gets. The fixture should start the form as the program does and leave it behaving as after a normal user start.

Today the fixture builds a BalikobotForm on its own thread, hooks Shown to signal readiness, and calls Application.Run. It never enables visual styles or sets the compatible text rendering default, so controls and dialogs render differently from the real program. Also, the xunit host has its own command-line arguments. Those make the form's Load take the unattended branch, which probably skips the web server, the update check, the backup timer and message boxes. That is actually what I want during startup in a test. After that, though, the form still reports IsRunFromCommandLine as true, so any handler that branches on it behaves unlike a user's session.

So I enable visual styles before creating the form. I wrap SetCompatibleTextRenderingDefault in a catch for InvalidOperationException, because it throws once any window exists, for example after another test has made one. I considered clearing the arguments before Load, but then the servers and dialogs would start. Instead I keep the unattended Load and reset IsRunFromCommandLine to false in the Shown handler, before signalling. Tests that click handlers and read message boxes, such as the accounting and main form tests, should see the user-path prompts.